The CLI has no way to manage MCP servers from the command line. Users want an `mcp` command group to list servers and their sign-in state, browse a catalog, add, remove, enable and disable their own servers, and sign in to or out of remote OAuth servers. Adding a stdio server must accept the form `mcp add <name> [--cwd D] [--env K=V]... -- <command> [args]`. The server command's own flags must reach the server unchanged and must not be parsed or rejected as options of this CLI.

Right now Program's entry point handles a few early cases, calls ConsoleSize.EnsureUsable, and then builds a CommandApp. That app registers version, update and completion commands plus a config branch. Nothing covers MCP. I plan to add an `mcp` branch with list, browse, add, remove, enable, disable, login and logout commands, and to make list the default so that a bare `mcp` shows the servers. The help text for add has to escape its literal brackets by doubling them, because Spectre reads single brackets as markup.

The hard case is `mcp add name -- npx -y some-server --port 1`. Spectre's parser would try to read `-y` and `--port` as options, or complain about them, and quoting would be painful for users. So before the app is built I check the raw argv: if McpAddArgvParser.TryParse recognises the `--` form, I pass the parsed server straight to McpAddCommand.Add and return its exit code. This check runs before ConsoleSize.EnsureUsable. That seems fine for a non-interactive add, but the static Add helper should not assume a usable console. Remote servers added with `--transport http|sse` and an address still go through the normal Spectre add command.

Tests should pin down several things. Everything after `--` reaches the server unchanged. Repeated `--env K=V` options accumulate. `--cwd` is honoured. Argv without a `--` separator is left for the normal parser. Malformed input, such as `--env` with no `=` or nothing after `--`, should probably make TryParse decline or report an error, not throw. It is also worth checking that `mcp` with no subcommand lists the servers.